The codebase still uses the old `_3S` root for its namespaces. Every file declares and imports `_3S.ElreVia...`, and a few places also spell it out in fully qualified type names or in string attributes. The product's namespace root is now `PELTELOR`, so the element explorer in the NWL object component has to move to `PELTELOR.ElreVia.NWLObject` along with the other components. Nothing should change behaviourally. If this file is left on the old root, it stops resolving against the renamed components and no longer builds with the rest of the solution.

Right now the file opens with a set of `using _3S.ElreVia...` directives covering Core.Commands, Core.Components, Core.Generic, Core.Object, Core.PropertyPages, Utilities, and the action, transition, method, property, POU, var-decl, text-document and implementation object namespaces. It then declares `namespace _3S.ElreVia.NWLObject`, which holds the `ElementExplorer` class that implements `INWLElementExplorer` and `INWLItemVisitor2`. Further down, in the IBoxTreeVisitor4 region, the `BranchRefs` property spells its type in full as `_3S.ElreVia.Utilities.LDictionary<int, _3S.ElreVia.Utilities.LList<long>>`.

The referenced namespaces are being renamed to the `PELTELOR` root in the other components, so each `_3S` token here has to become `PELTELOR`. I'm swapping the prefix mechanically. Restructuring the imports or shortening the fully qualified `BranchRefs` type is a separate cleanup that I don't want mixed into a pure rename. That also keeps the public signature of `BranchRefs` identical apart from the namespace. The `TypeGuid` attribute and its GUID stay exactly as they are, because that identity is independent of the namespace. The `CLSCompliant(true)` assembly attribute stays too.

The easy thing to miss is any `_3S` occurrence outside the using block. In this file that means the qualified names in `BranchRefs`. Elsewhere it includes string literals such as `SystemInterface("...")` attributes, which the compiler won't flag. I'll grep the whole project for leftover `_3S` text after the edit, including strings and resources. Any persisted data or reflection lookups that key on type names probably also needs a look.

For testing, the solution should build cleanly. A check should confirm that `ElementExplorer` resolves as `PELTELOR.ElreVia.NWLObject.ElementExplorer` and still carries the same type GUID.